Several parts of the desktop app cannot start or work at the moment. Reading or writing a project archive fails because the zip library needs a text encoding that .NET does not provide by default. The newer sensor, calibration, rod and recycle services cannot be built by the container. Services that ask for a typed logger get nothing. The app should open and save project archives normally. Those services should resolve at startup. Their log output should reach the same Papertrail log the app already uses, so problems in the field can be seen.

The App constructor hooks the dispatcher's unhandled-exception handler and then sets up logging. RegisterTypes registers a long run of singletons inside a try/catch. The zip library reads and writes entry names in IBM437. .NET only supplies that code page once the code-pages encoding provider is registered, so any archive operation throws until that happens. I'll register the provider in the App constructor right after the dispatcher hook, before anything can touch a project archive. Putting it in the archive code itself would mean every caller has to remember it.

The audit work brings in an ElneRa.Core.Services.Audit namespace, and I need its using here. That namespace probably declares its own IAuditInfoService, so the existing unqualified registration would become ambiguous. I'll qualify it as Core.Services.IAuditInfoService, which keeps the binding it has today. I'll also register the sensor, calibration, rod-repository and recycle services as singletons so the container can build their consumers. Whether each really should be a singleton needs a look at how it holds state.

For logging, these services take ILogger<T>, not the static Logger other code uses. I'll create a LoggerFactory, add a Papertrail provider to it, register the factory as an instance, and map ILogger<> to Logger<> as an open generic, so any T resolves through that factory. The provider sends over UDP and swallows send failures, so a machine without network still runs. With no filter, every level from Information up goes out.

The test project needs the same encoding registration, and the settings tests already do it. A test should check that a zip with entry names round-trips after startup. Another should check that the container resolves the new services and an ILogger<T> without throwing.